Exporting a second document in the same release instance fails when the first document's PDF folder still contains files, because clearing that folder throws. Also, when the release script throws, the run is not recorded as a failure. Leftover PDF folders should be cleared along with their contents, and any thrown exception should count as a failure.

PopulateGaltarixPDFFiles clears GaltarixPDFFiles and then, if this.pdfFolder is set and exists, calls Directory.Delete on it without recursion. The existing comment even notes that this throws when files remain, and PDFs from the previous document are exactly what would be left in that folder. Deleting one file at a time would repeat what the recursive overload already does, so I'll pass true for recursion and reword the comment to say the files go with the folder.

In the script-running method there is a try/finally, and the finally clears the static image map whether the script succeeded or threw. A failure flag exists, but exceptions escaping the try probably leave it unset. I'll add a bare catch that sets failure to true and rethrows with throw, keeping the original stack trace. Code reading the flag, probably in or after the finally, then sees thrown paths as failures too. Tests should cover two things. A second document must succeed when the earlier PDF folder still holds files. A throwing script must leave failure set while the exception still propagates unchanged.